When I open the composite value differences after converting a settings file, the file names are the wrong way round. The original file's values appear under the converted file's name, and the converted values appear under the original's name. Each side should carry its own file's name so the comparison can be trusted.

Today the handler passes `_conversionResult.OriginalSettingsFile` to `ShowCompositeDifferences` paired with the name from `SettingsFileDifference.OtherFileName`. It passes `_conversionResult.SettingsFile` paired with `ReferenceFileName`. `SettingsFileDifference` is being settled so that a conversion builds the other file for the target SID from the reference, which is the original. Under that reading the original belongs with `ReferenceFileName` and the converted file with `OtherFileName`, so the current pairing is backwards.

The files themselves are passed in the right slots. Only the names attached to them are wrong, so I swap the two `Path.GetFileNameWithoutExtension` arguments and leave the file arguments and `_userInteraction` as they are.

The constructor now takes (reference, other). Every caller has to be checked for order, including `BuildSettingsDifferences` and the exporter tests. The place where the conversion constructs its difference probably needs a look too, to confirm it really passes the original as the reference.

A test should pin that the label next to the original file is the original file's name, and the label next to the converted file is the converted file's name.